If the fight UI has no scores label, for example a layout with no "TopLeft/scores" element, picking up gold throws a null reference. The score should still go up, stay in TPCommonManager.s_scores, and produce no errors, whether or not the label exists.

Right now OnChangeScores copies m_scoreForAllGame into TPCommonManager.s_scores and then writes the value to m_scoresLabel.text. OnScoresInit reads s_scores back into m_scoreForAllGame and also writes the label. Both methods assume the label is there. m_scoresLabel is probably looked up from the FightUI prefab's "TopLeft/scores" node. When that node is missing the field is null, and the text assignment throws. In OnChangeScores that happens after s_scores has already been set, but the exception still goes to the log and breaks the pickup flow.

I'll put a null check around just the label writes in both methods and leave the score bookkeeping exactly as it is. That keeps scoring working without a label. I'm not going to rework how the label is looked up. A test should rename the prefab's scores node, start a fight, clear the enemies, drop a gold item on the player, wait, and then assert that s_scores is 100 and no errors were logged. It also has to put the prefab name back afterwards.